After a user signs in on mobile, the welcome carousel still behaves as if this were their first sign-in. It shows its introductory slides and indicators again. Once someone has signed in, the carousel should open on its last slide so returning users skip the onboarding.

The sign-in handler in the view model builds the LogOnIdentity, stores the email in _userSettings.UserEmail and sets the default encryption identity. It never clears IsFirstSignIn. The carousel probably reads that setting to decide whether to show the full onboarding, so the flag stays true after a real sign-in and users see the intro again. The fix I want is to set _userSettings.IsFirstSignIn to false right after recording the email. That way the flag changes at the one point where a sign-in actually succeeds, and the carousel component itself stays as it is. I still need to check how CarouselComponent uses the flag.

For the test, I'll sign in with the existing helper, render CarouselComponent in the phone context, and assert that no ".carousel-indicators" element appears. I believe the last-slide view drops them, but I should confirm that. Rendering may settle asynchronously, so I'll use WaitForAssertion with a five-second timeout instead of a single check.